The comparison kernels each keep a local ref alias to state.ipfnR, but the alias has a different name depending on the file: redo in some, lpfnR, sr or igi in others. The comments around these writes already call the flag ipfnR, so the code and its comments disagree. Names like redo also hint at retry behaviour the flag does not have. This makes the kernels harder to read, search and compare side by side. Please give every alias the same name as the state field it points at, with no change in behaviour.

Every kernel in this file opens with a line that takes a ref local named redo aimed at state.ipfnR. After each element is fetched and before it is compared, it sets redo to true. In the fold kernels, where a do-while combines pcount0 extra comparisons into one row result, it sets redo back to false after each fold step. In the plain element-wise kernels it is never cleared, so it stays true once the first element has been read. Because the local is a ref, each of these writes goes straight into state.ipfnR at once. The existing comments rely on that.

The problem is the name only. The comments talk about ipfnR, while the code writes to redo. Other kernel files alias the same field as lpfnR, sr or igi. Someone searching for ipfnR to see where the flag changes will find the declarations but miss all the writes. The name redo also suggests a retry or re-execution flag, which may not be what ipfnR means. I want the local to carry the field's exact name so that a search for ipfnR finds every write in every kernel.

One alternative is to drop the alias and write state.ipfnR directly at every site. That would make even more lines differ, and it would put a field access inside the hot inner loops. Code elsewhere may depend on the ref aliasing pattern staying as it is. A second option is a new descriptive name, but without certainty about what the flag means, matching the field name is the most honest choice and the easiest to search for. So I keep the ref local and its ref var or ref bool form exactly as it is, and change only its identifier.

The thing to get right is that the alias must stay a ref. If it became a plain copy, the rename would quietly stop every write from reaching state and break whatever reads ipfnR after an interruption. I also need to check that no kernel already has a local or parameter named ipfnR in the same scope. The compiler would reject a clash, so that is caught easily. Every assignment has to move to the new name together with its declaration, including both the set-true and the clear-to-false inside the do-while bodies. A missed one fails to compile, so a half-finished rename cannot slip through. The order of the writes relative to qctcomp, the fold and the result store must not move at all.

The same rename has to happen in the sibling kernel files, where lpfnR, sr and igi become ipfnR. Further kernel files probably use other names for the same alias and still need to be checked, so that the convention holds across the whole set and not in only a few files.

Since the behaviour is meant to stay identical, the existing kernel tests should pass unchanged. A good test to have pins down the flag itself. After a plain element-wise kernel processes at least one element, state.ipfnR reads true. After a fold kernel completes a row, it reads false. With a pcount2 of zero or less, nothing is written, so the flag and the cursors keep their incoming values. That would catch anyone later turning the alias into a copy.